When the runner drops below y = -4 while off the ground, the fall is handled again on every frame until the run stops. This starts several fall coroutines, and the water splash appears at a stale position from the previous frame. A fall should count once per drop and splash at the right place.

Right now, when isGround is false and transform.position.y < -4f, the Update code calls StartCoroutine(FallDown()) on every frame. It keeps doing so until FallDown sets StopRun, so several coroutines can start within 0.1 s. The splash also lags: waterPartcls is moved to fallPos before fallPos is recomputed from myplayer. On the first frame it therefore uses whatever value was stored earlier. feltDown is already set to true, but nothing reads it here and nothing resets it.

I'll add !feltDown to the condition so the fall fires once. I'll compute fallPos as the model position plus (0, -2, 0) before placing the particles. I'll clear feltDown in Restart2 so the next drop registers. Gating on the flag is better than leaning on StopRun, because the gap before StopRun is set is the cause of the repeats. Opponent needs the same guard, reset and ordering. A test should check that one drop triggers FallDown exactly once, that the splash lands 2 below the model, and that a second fall after Restart2 triggers again.